The match info box can throw a null reference when the Facebook lookup for a player returns no user. The same can happen in the chat popup, get-ready screen, challenge win menu and match details menu. When a user can't be loaded, these screens should quietly keep their current name and picture instead of crashing.

In MatchInfoBox, both callbacks passed to FacebookSystem.GetUser use the user straight away. One calls user.GetProfilePicture, and the other sets _player2NameLabel.text from user.Name and resizes it with LabelFit. It looks like GetUser can call back with null when the lookup fails or the id is unknown, so either callback can throw. I could make GetUser stop calling back on failure, but some callers may depend on being told. It is simpler to check for null at the top of each callback and return early. That leaves the in-game nickname and the existing texture as they are.

The same pattern appears in ChatPopup, GetReadyState, ChallengeWinMenu and MatchDetailsMenu, so each of those GetUser callbacks needs the same check. A test should make GetUser return null and confirm that no exception is thrown and the labels and textures stay as they were. A valid user should still update them.